Printing the product list in the Tuote form before pressing Tallenna silently discards the user's unsaved edits. A row deleted in the grid, for example, is not removed from the database when Tallenna is pressed after a print. Printing should only produce the pages and leave every pending change in the grid waiting to be saved. Users should be able to print a draft first without losing their work.

The print handler, PrintDocument1_PrintPage, sets ds2 = ds and then calls ds2.AcceptChanges(). That is the same DataSet the grid is bound to, so accepting changes there clears the row states Tallenna depends on. Deleted rows disappear and modified rows become Unchanged, so the save probably finds nothing to write. The code already works around this in one place: after accepting, it calls SetAdded() on the empty last row so that row is still inserted later. That patch covers only one symptom. I could stop calling AcceptChanges altogether, but the page loop reads rows by index through gb.RivienMaara, and pending deleted rows would probably break that.

My fix is to set ds2 to ds.Copy() and accept changes on the copy only. The printout still sees a clean table, and the grid's own DataSet keeps its row states. The SetAdded workaround is then unnecessary, because the original empty row is never touched. In the delete test I print one page between Poista and Tallenna, assert that Sivuja returns 1, and let the test's existing checks confirm that the save still happens. I also reword the comment in the empty-row test, since printing no longer accepts anything.